The component control in the common controls library still refers to the old Obdelix-named component status type and the old Obdelix server client. The rest of the console now uses the Adx naming for both, so this control is out of step with the code around it and will not build against it. Please bring it in line. The control must still show a component's status, colours and texts as it does today. It must still decide locked parameters the same way in the idle status, and it must still store password values in the same encrypted form.

The control keeps a `_componentstatus` field that starts as the unknown status. When the status value arrives as a string, a switch on its upper-cased form sets the field. "IDLE", "UPDATE" and "ACTIVE" each map to their own status, and anything else maps to unknown. Alongside the field, the switch sets the status button's image index and text, and in the update and default branches the back colour. Later, the parameter lock logic checks whether the status is idle. If it is, locking depends on whether the parameter was set at install and the locked flag is ignored. Otherwise the locked flag decides. There is also a password path. When a password-type value is edited, `cryptPasswd` on the server client class encrypts it, and only the encrypted value goes into value_current and the visible cell.

All of these references point at `BeldeLix.Console.ObdelixComponents.CObdelixComponentStatus` and `BeldeLix.Console.Comm.Client.ObdelixServeur`. Elsewhere the console already talks to `AdxServeur`. The result pane compares against `AdxServeur.CST_RESPONSE_OK`. The new account form decrypts the stored password with `AdxServeur.decryptPasswd`. The status type lives in `BeldeLix.Console.AdxComponents` as `CAdxComponentStatus`. So the cause is simple: the shared types were renamed and this control was not updated.

I could keep the old names alive with a using alias, or with a thin wrapper type, so this file barely changes. I would rather not. Two names for one status type or one server client means readers have to map between them. It also leaves a trap for the next rename. So I switch the using directive to the Adx components namespace and rewrite each fully qualified reference. I leave the control's own class name, `ObdelixComposant`, as it is for now. Callers probably construct it by that name, and renaming it belongs in a separate step.

The member names differ, and not only by prefix. `STATUS_IDLE`, `STATUS_UPDATE` and `STATUS_ACTIVE` become `IDLE`, `UPDATE` and `ACTIVE`. `STATUS_UNKNOWN` becomes `UNKNOW`, spelled that way in the new enumeration. I follow that spelling rather than correct it here. The mapping must stay one-to-one in four places: the field's initial value, each switch branch, the default branch, and the idle check in the lock logic. The default branch matters most. An unrecognised string must still land on unknown, with the red background and white title, so a bad status stays visible. If the idle check pointed at the wrong member, parameters on an idle component would quietly follow the locked flag instead of the install rule.

For the password, `cryptPasswd` moves from the old server class to `AdxServeur`. It has to produce the same encrypted form that `AdxServeur.decryptPasswd` reads back. Otherwise a password saved from this control would not open in the account dialog. I also need to check the parts of this file I am not touching for any other Obdelix references, such as other status comparisons or server constants, so nothing is left pointing at the old types.

A test should feed the status setter "idle", "update", "active" and an unknown string, in mixed case. It should check that the field, image index and texts match each status, and that the unknown case gets the red background. A second test should confirm that, on an idle component, a parameter not set at install counts as locked whatever its locked flag says. A third should edit a password parameter and check that the stored value decrypts back to the plain text through `AdxServeur.decryptPasswd`.